The Files > New Database test only checks that a new company opens and that its first user signs in. It never checks that the new database holds everything the program needs. If a table or view is dropped from the creation script, the test still passes. The test should also confirm that a newly made company has its full set of base tables and views. A separate test that only repeats the sign-in checks on an existing company should be folded into this one.

NewDatabaseFormMakesACompanyThatOpens drives FrmNewA/E to create a company and then checks several things. The company appears in the Open list with DataName "New " & File. The user "boss" signs in, Users_CheckL(0) holds, and MenuC2 is enabled. Nothing looks at the schema, so a creation script that leaves out a table or view passes unnoticed. NewDatabaseOpensAndItsFirstUserSignsIn covers ground the form test already exercises: Users_CheckL(0), the user name and MenuC2. The one check it adds is MenuF1.

I'll delete the separate test and move its MenuF1 check into the form test, asserting MenuF1 and MenuC2 together. For the schema, I'll query information_schema.TABLES for the new company's schema, grouped and ordered by TABLE_TYPE. I'll compare the result against the expected pairs "BASE TABLE 36" and "VIEW 6". Counting by type is enough to catch a missing or extra object without listing every name. A name-by-name list would be stricter but breaks on every harmless rename. The trade-off is that the counts need updating whenever a table or view is added on purpose. Ordering by TABLE_TYPE keeps the sequence stable so Assert.Equal can compare it directly.

The query runs through C.Query while the company is still open, before DropCompany runs in the Finally block. The schema name is File, the same value DataName is compared to. Both language variants, 0 and 1, should produce the same counts, so the expected pairs are not tied to the language.